In the VX80App toolbars, the pronunciation text box next to "発音:" and the command text box next to "コマンド:" do not keep their intended widths. They should reliably stay at least as wide as intended so users can see and edit what they type. Their heights should still follow the toolbar's normal sizing.

Right now txtBoxVTS and txtBoxCmd are ToolStripTextBox items with AutoSize turned off and a fixed Size of 160×25 and 300×25. With AutoSize off the item no longer takes part in the ToolStrip's normal height sizing. The 25-pixel height is hard-coded and probably will not match the rendered font or DPI. The width also does not seem to hold reliably, because the hosted TextBox is still laid out by the strip. That is probably why the boxes come out the wrong size.

I'll remove the AutoSize = false lines so the items size themselves again. I'll keep the Size assignments and add a MinimumSize on the underlying TextBox control, 160 wide for VTS and 300 wide for Cmd, with a height of 0 so only the width is constrained. The other option, keeping AutoSize off and just changing Size, would leave the height fixed and the same fragility in place. The KeyDown handler and the other items are unaffected. A check should confirm both boxes open at least at their minimum widths and that their height matches the strip, including under a larger system font.